The shared Common library cannot be used inside the sellaTia host. When a plug-in starts, the library looks for the host's service in an assembly called "unEd", which sellaTia does not have. As a result nothing that depends on the service works. The code also refers to data-type names, a pick-list dialog and a sheet form that the sellaTia type library and Common namespace do not provide, so it does not build against them. Plug-ins need to find the sellaTia service and keep working: curve and pattern editing, geometry relation data, data-report selection and the docked sheet.

Today the service lookup in unEdCommonMain loads the assembly by the literal name "unEd", walks its types and instantiates the service it finds there. Inside sellaTia the host assembly has a different name, so that load fails. The cached unEdService then stays null, and every later call that goes through unEdCommonMain.unEdService breaks: GetProjectModelType, GetLanguageCorrectTextOfItem and GetMainForm. The host's service type keeps its unEdServis name, and the new tests build the host main window from typeof(unEdServis).Assembly. So only the assembly name in the lookup has to become "sellaTia". The type scan after it can stay as it is. I prefer this over hunting through all loaded assemblies for a matching type, because the library is meant for exactly one host. A fixed name keeps the lookup predictable.

The remaining problems are compile-level mismatches with the sellaTia type library. There, enumDataType names the pattern case Pattern rather than TimePattern, and the geometry case enumObjectGeometry rather than Geometry. Those names appear in several switches. One builds the default data lists, where pattern times are fractions of a day. One reads relation data from a c_data row. One writes relation data back. Each of them needs the new names. The TimeSeries label sits next to the pattern case and keeps its name. The geometry branches still test the project model type against mike1d and mike1dmike2d, and that logic stays untouched. Only the case label changes.

The data-report picker uses the unEdList dialog and its SelectedUnedID. In sellaTia the pick-list dialog is a Common class, sellaTiaList. It keeps the same ListDataReports, SelectedIndex and ShowDialog pattern, and its OK button hides the form rather than closing it. That matters because the caller still reads the selection after ShowDialog returns and only then calls Close and Dispose. The selected id comes from SelectedSellatiaID. The id is either the listed text or the report pattern's file name, and the caller passes it on the same way as before. The docked sheet is referenced as Forms.unEdSheet, both in the return cast of ShowFreeDockedSheetForm and in the factory branch of ShowFreeDockedForm. The type now resolves without the Forms qualifier, probably from sellaTia.Common itself. The "unEdSheet" string key that selects the form stays the same, so callers passing that string keep working.

Edge cases: if the "sellaTia" assembly cannot be found, Assembly.Load throws rather than returning null, so the existing null check on the loaded assembly does not guard it, and the failure mode is unchanged. The language keys such as "unEd.Common.list_of_data_reports" keep their old prefix. Whether sellaTia's language tables still carry them needs a look. I also need to check the other forms that call CreateInstanceOfUnEdService, such as the relation-data editor and the list dialog, and any other switches on enumDataType elsewhere in the project.

Tests should do what the new CommonTests do. They open the host main window without showing it, then let the Common code find the service. A test should pin that the lookup returns a non-null service from the sellaTia assembly. It should also check that pattern and time-series relation data round-trip through the Pattern/TimeSeries cases with equal-length x and y lists. Finally, it should confirm that a geometry-type row is handled under enumObjectGeometry.